Localized text lookups in the payroll salary-base forms go through the resource manager's two-argument string lookup, which takes a resource key plus a default text to show when the key has no translation. The resource manager's lookups are being reorganised, and that key-plus-default form is moving to a clearer, dedicated name. Every combobox label and message box in this form has to move with it. Users should see no difference: the same keys, the same Vietnamese default texts and the same prompts and results. The build must keep working once the old form goes away.

Today this form calls GARRERIAMain.ResourceManager.GetString with a key and a Vietnamese default in several places. Three are the labels of the cboType combobox items for employee, department and company. The rest are message texts: the missing salary-point configuration error, the no-permission-to-update error, the Pr_No_Access check, the Setting_Question confirmation before the salary table is established, and the success, result and failure messages afterwards. The result message is built by concatenating two looked-up texts with PR_ColumnConstant.Hr_success, the fail count, Hr_fail, Hr_list_open and the id list.

The need comes from the localization API rather than from this form. The same kind of call is changing in the sibling salary-base forms. Across the other forms, a two-argument GetResourceString call and the two-argument GetString calls both move to one key-plus-default method. Single-argument GetResourceString calls become plain GetString, and MsgManager.GetMessageByKey becomes Localize. So a lookup with a fallback text probably gets its own name, and GetString is left for the plain key-only lookup. Once that holds, the two-argument GetString overload is likely to stop existing. Every call site here has to move, or this file won't compile.

I could keep a two-argument GetString as a thin alias and leave the form alone. But that keeps exactly the ambiguity the reorganisation is meant to remove: a reader couldn't tell from the call whether the second argument is a fallback text. Since the other forms are being moved in the same sweep, renaming the calls here keeps the codebase on one convention. This file only uses the key-plus-default shape, so each call maps one-to-one to the new method with its arguments unchanged.

The edge cases are about not changing anything visible. Every key must stay exactly as it is: display_emp, display_branch, display_company, nosalarypoint, Hr_NotAllow_Update, Pr_No_Access, Setting_Question, Setting_Header, Setting_Result, questionview and Setting_Header_fail. Existing translations must keep resolving. The Vietnamese default texts, including trailing punctuation such as the "!!!" and "..." endings, must stay byte for byte the same, because they are what shows when a key has no translation. The concatenated result message has to keep its order. Control flow around the calls must stay untouched: the early return when strSql is empty, the DialogResult.Yes checks and the false return from the access check.

Other work is outside this file. Every remaining caller of the two-argument GetString, the old GetResourceString and GetMessageByKey across the project needs moving, and I need to look at whether anything still relies on the old overloads before they go. I also need to check that the new key-plus-default method really falls back to the given text when a key is missing, the same way the old overload did. Otherwise some messages here would go blank.

A test should pin down two things for a lookup through the resource manager. With a known key and an active translation, the translated text comes back. With an unknown key, the supplied default comes back unchanged. For this form, it's worth checking that cboType still gets three items with the Hr_employee_id, Pr_production_group_id and Hr_Branch_Id values and the expected labels. It's also worth checking that the assembled Setting_Result message still contains the success marker, the fail count and the id list in the same order.